In the fairy draw type panel, the label that shows the draw's description text ("@ui.fairy.coinDraw.description" or "@ui.fairy.diamondDraw.description") is held in a field called `titleLabel`. That name is misleading, because the panel also has a separate name label and a title icon. Anyone reading the layout or fade code would expect `titleLabel` to hold a heading. The field should be named for what it actually shows, so the positioning of the counter panel and the alpha fading are easy to follow. Nothing on screen should change.

Right now `Fairy_DrawTypePanel` creates a private `Label` named `titleLabel` under `mainJoint_T`. It sets the text to the coin or diamond draw description key. It gives it size 7 and `titleBreakLineColor`, anchors it upper-left or upper-right depending on `isLeft`, and places it beside the icon just below `titleHeight`. The heading role already belongs to `nameLabel`, which uses `titleTextColor`. So `titleLabel` is a description line that has the wrong name, and the counter layout reads its `localX`/`localY` as if it were a title.

The fix is a plain rename to `descriptionLabel` at every use inside the class. That covers the declaration, its creation and chained setup, its localX/localY assignment, and both counter-panel branches. The left branch offsets Y by 45, and the right branch shifts X a further 180 as well. The alpha setter that re-colors it with `titleBreakLineColor` and the incoming value also needs the new name. I am choosing a rename over a comment on the existing field, because the name shows up where it is read as an anchor for other layout, and a comment at the declaration would not help there. Other names like `titleBreakLineColor`, `titleHeight` and `titleIconSprite` really do refer to the title area or shared styling. I leave them alone so the scope stays small.

The field is private, with no access modifier, so references outside this class are unlikely. Still, I will search the project for `titleLabel` on this type, in case reflection or a serialized reference uses it. A Label created at runtime is not a serialized Unity field, so there should be no lost inspector wiring. Neither the text keys nor the numbers change.

There is no logic to test. A quick check is that the project compiles, and that both the left and right panels render the same as before. The description should sit in the same place, the counter panel should be placed from it as before, and a fade should still change its alpha together with the other labels.